Exporting from this view model opens a save file dialog from inside a Task.Run body, which runs on a pool thread rather than the UI thread. The dialog needs an STA thread, so export fails. Users should get a working save dialog and a completed export.

The export code runs inside Task.Run. It builds a SaveFileDialog, sets AddExtension, OverwritePrompt and FilterIndex from _lastFilterIdx, and calls ShowDialog directly. That call happens on a thread-pool thread, which is MTA, and WPF/Win32 common dialogs need an STA thread. So the dialog probably throws or behaves badly. The existing comment even admits it runs on a pool thread.

I will keep the setup in place and marshal only the ShowDialog call through GarsaliaLightVmBase.Dispatcher.Invoke. The nullable result goes into a local, and the code goes on only when it is true. A synchronous Invoke keeps the rest of the background flow the same: reading FilterIndex and FileName afterwards still sees the user's choice. Moving the whole block out of Task.Run would mean reorganising more of the method. I also need to rewrite the misleading comment.

A test should check that the dialog runs on the UI thread, that cancelling leaves exportFP null, and that confirming updates _lastFilterIdx.